In the RsJig helpers, local names no longer say what they hold. The line-picking method copied its variables from the rectangle method, so a line jig is called rectJig, and every method calls the drag result pPtRes2, as if it were a second point prompt. That misleads anyone reading or changing the methods. Rename them so each name matches its role, with behaviour exactly unchanged.

Both interactive methods in RsJig follow the same flow. They prompt for a base point into pPtRes, build an RsJig from it, call top.Editor.Drag, and on a non-OK status delete the temporary layer under a document lock and return null. The line method was clearly cloned from the rectangle one. It still calls its jig rectJig, and GetLine takes a parameter named rectJig even though it only reads Line1. Both methods store the result of Drag in pPtRes2, which suggests a second point result rather than the outcome of a drag. This is the same kind of tidy-up going on in RsMemory and RsMethodInfoHelper, where vague names give way to descriptive ones.

My plan is to rename the drag result to dragRes in both methods. In the line method, the jig and GetLine's parameter become lineJig, and the rectangle method keeps rectJig because there it is accurate. Each name is local, or private in the case of GetLine's parameter, so nothing outside the class should need edits. I'm choosing renames over merging the two near-identical methods into one shared helper, because that would be a real restructure. There is no new logic to test. A build, plus a quick check that cancelling a drag still removes the temporary layer, is enough.